Assigning an outdoor unit to a system also quietly overwrites the system's capacity ratio with a value computed from a horsepower total the caller passes in. Picking the outdoor unit should only attach that unit and set up what follows from it, leaving the ratio unchanged.

Right now SetOutdoor does several things. It assigns sysItem.OutdoorItem, then sets sysItem.Ratio to tot_hp divided by odu.Horsepower, then applies the piping limitation and the pipe length factors. The doc comment only promises to make the unit the system's and work out what follows from it. The ratio write is a side effect the caller cannot opt out of. It also depends on whatever tot_hp the selection loop happens to hold, and it would give an infinite or meaningless value if a unit reported zero horsepower. Where the ratio should be set instead probably needs a look in the callers.

I will drop the ratio assignment and the tot_hp parameter from SetOutdoor, and update the single call in the selection loop. tot_hp stays in use there for the capacity checks before it. I am not changing the value handling inside SetOutdoor, because the point is that this method should not own the ratio. A test should check that after SetOutdoor the system's Ratio equals what it was before. It should also check that OutdoorItem is the chosen unit and that the piping limitation and pipe length factors are still applied.